SwitchTrigger and LightControl each declare a local `taskID` that nothing reads. It produces compiler warnings and suggests to readers that these motion-card calls run on a specific task. The unused locals should go, with no change to what either method does.

Both methods build a command string for `ZMCAux.ZAux_Execute` from their parameters and `returnVar`, then wait on `WaitForResult(returnVar)`. The `taskID = 12` assignment never reaches the command text or any other call. It is dead code, and it hints at a task binding that does not exist. Someone reading `taskID` could assume the Camera3D_AxisXY_Switch or LightSourceControl routine runs on task 12, which it does not.

I could wire `taskID` into the execute call. But that would change how the controller runs these routines, and nothing here asks for that. Deleting the local is the honest fix. Behaviour stays the same: the command strings, `returnVar = 100` and the success condition are all unchanged. Other files get similar cleanups at the same time, such as an unused `var d` and redundant casts and namespace qualifiers, so this fits a general tidy-up. A test would only need to confirm the build has no new warnings and that the calls send identical command strings.